Measurements have settling settings (delay, settling time and cycles, tolerance, flat or average), but readings ignore them. A meter reading, and each step of a generator sweep, comes from the first block of samples, even while the signal is still moving. Analyzing a file of a sine that decays toward 0.2 V gives a level of about 0.385 V. Readings should honour the enabled settings: wait out the delay, then keep reading until the readings agree within tolerance. They should stop, keeping the last reading, when the signal ends or the settling timeout runs out.

Today a plain run calls `Acquire(outputs, rate, RunLength)` once and returns that block. A generator sweep step calls `Acquire(outputs, RunSampleRate, length)` once per frequency. Nothing looks at the measurement's `ISettlingInfo` items, so a signal that is still changing is read at its start. File analysis goes straight to `ReadFiles`, so it has the same fault. The settling settings already exist and are edited by users, but the reading path never uses them.

I'll route these reads through one settled-acquire path. It finds the enabled, active settlers. Measurements that read a chirp, FFT frames or a stimulus get none, so they keep their single reading. It starts reading after the largest delay, counting a delay in cycles as a time at the signal's frequency. It then reads block after block until the last readings agree on each channel. A flat setting compares enough readings to cover its settling time or cycles. An average setting compares its last two averaged readings. A sweep step passes its played frequency and level, so that cycle-based delays work. A plain run has no frequency to pass, so cycle terms should drop to zero rather than produce NaN. File analysis moves to a settled variant of `ReadFiles`. When the file runs out, the last reading is kept unsettled. Generated signals stop at the input's settling timeout.

The tolerance check elsewhere compares max minus min against the mean times the tolerance. I'll move it into a shared agreement helper so both places judge "within tolerance" the same way. A phase result needs the same test in degrees, not percent. I won't write a second, slightly different copy of this rule.

In the file-sweep reader, I'm also replacing the hand slicing of every channel's X and Y arrays with a block-extraction helper that the settled file reader can share. Working out the rate only needs the first two X values of channel 0. Copying every channel's full time array just to get that is wasteful on long files. The sweep windows stay centred on each tone as before.

The test should write a 1 kHz sine that falls from 0.6 V to 0.2 V over a one-second file, then analyze it as a level measurement. With the default flat 1 % setting, the reading should settle near 0.2003 V. With all settling disabled, the first block should read about 0.3853 V. That pins down both paths.